The zombie-kill test in JobTests checks the hero's kill count and the fire controller's enemy life count. It does not check that the time controller's enemy counter records the kill. If that counter stopped updating, no test would catch it. Add that assertion to the test.

The test loads level 4 and spawns a zombie at (0, 6). It fires until the zombie dies, then asserts that HeroController.KilledEnemyCount is 1 and fireController1.enemyLifeCount is 0. It also checks that the marker, collider and nav agent are disabled. TimeController.enemyCounter is never examined, so the test says nothing about how the time controller counts kills. That counter is probably static, since it is accessed through the type and not an instance. Earlier tests in the run could leave a nonzero value in it.

So the counter has to be reset to 0 at the start of the test, right after the zombie is spawned and before any firing. Resetting after the spawn matters if spawning itself could touch the counter. Then, next to the existing KilledEnemyCount check, I assert that it equals exactly 1. That pins down one increment per kill. It does not pin down spawning or individual missile hits. Nothing outside the test needs to change.